Several RMI delegate signatures in the evdevan stub declarations use cryptic parameter names. The ship control mode and rank category enums are just `e`, and the battle-ocean type is `ebo`. These names leak into generated proxies, stubs and default handlers, which makes handler code and debug output hard to read. The parameters should carry descriptive names everywhere the same RMI appears, with no change to the wire format.

Right now Req_Battle_Ocean_StartDelegate takes `LibCommon.eBattleOcean ebo`, and Req_Rank_List2Delegate and Req_Ship_Control_ModeDelegate each take an enum called just `e`. The same names are repeated across the other layers. The proxy methods marshal `e` through `LibCommon.MarshalerC2S_Enum.Write` and echo it in their comments. The default no-op delegate fields also declare `e` and `ebo`, and the client stub for Ack_Ship_Control_Mode reads into a local named `e`. I'll rename them to `battleOcean`, `rankCategory` and `controlMode`, following the enum type each one holds. I'm choosing descriptive names over, say, a Hungarian-style prefix like the existing `iPage`, because the enum types already carry the "e" prefix, so repeating it adds nothing.

The renames must stay consistent in the delegate declarations, both proxy overloads (single host and host array), the default delegate initializers, and the stub read locals, along with their debugString lines. While I'm in the stub, I'll also rename the `listData` local to `statData` for Dictionary_StatData. Parameter names don't affect marshaling order or types, so the message layout is unchanged: iPage is still written before the category. Callers that use positional arguments keep compiling. Any caller that passes these by named argument (`e:`) would break, so I still need to search the project for that. A test should confirm that the serialized bytes for these RMIs are the same before and after the rename.